Two ragdoll and cover bugs. The ragdoll toggle always switches the ragdoll on, even when asked to turn it off, so characters can't recover from it. Leaving cover can also restore the collider for the wrong place type, which leaves the collider shrunk or resizes it wrongly. Both should follow the requested state and the place actually entered.

The ragdoll method takes a `_state` argument and then calls `ragDoll.TurnRegDoll(true)`, so disabling the ragdoll through it actually enables it again. The fix is to pass `_state` through. Whatever calls this to turn the ragdoll off probably starts behaving correctly only now, and those callers are worth a look.

The hiding coroutine is the subtler bug. `ChangeCollider` only restores what it saved on entering cover, and it relies on both calls getting the same place type. But the exit call reads `possibleHiding` again after the coroutine's yields, and that field has probably been changed meanwhile by triggers or other hiding logic. So I'll copy it into a local `hidingPlaceType` right after the early `yield break` and use that local on exit. I considered guarding inside `ChangeCollider` instead, but capturing the value at the start states the intent directly. The entry call should use the same local too, and I need to check that. A test should enter a Horizontal place, change `possibleHiding` partway through, and check that on exit the collider goes back to its original size.